Exporting the payment-to-supplier report to Excel crashes when no current company is set. Both export paths pass the company name and address into the report header unguarded, while the phone/fax and tax-code lines in the same header already fall back to empty text when there is no company. A missing company should not stop the export. The report should still be produced, with every company header line left blank. The doc comment on ExportExcel2PrintDetail describes the current uneven behaviour, so it needs to be brought in line as well.

Both export blocks fill a set of vmex.Parameters for the report header under the "Tieu ngu" comment. PhoneFax and MST check SuperMartShared.SharedData.SharedData.CurrentCompany for null and fall back to an empty string. TenCty and DiaChi read CurrentCompany.CompanyName and CurrentCompany.Address directly. So when CurrentCompany is null, the export throws a NullReferenceException on the TenCty line before it reaches the two guarded lines. The guards on those lines then do nothing useful. The doc comment on ExportExcel2PrintDetail even spells out this inconsistency, that the null checks cover only PhoneFax and MST.

The simplest fix that matches the file is to use the same ternary the neighbouring lines already use: CurrentCompany == null ? "" : CurrentCompany.CompanyName, and the same for Address. I could instead pull CurrentCompany into a local variable once, or bail out of the whole header block early. That would be tidier, but it would reshape code that is otherwise consistent, and it would make TenCty/DiaChi look different from PhoneFax/MST. Copying the existing pattern keeps the four header lines parallel and the change small. The ?. operator would also work, but I would need to confirm the project's language version, and the surrounding code doesn't use it.

The same four header parameters appear in two places, one around line 146 and one around line 179. Both need the fix, or one export path will still crash. This change only makes the header fields tolerant of a null company. It does not change how empty strings render in the template. A CompanyName or Address that is itself null on a non-null company is passed through as before. I'm not changing that here.

The doc comment needs updating so it no longer describes the partial guarding. It should say the company lines are empty when there is no current company. The DoiTuong sentence stays as it is.

For tests, the key case is running both export paths with CurrentCompany set to null. Each should finish without throwing, and TenCty, DiaChi, PhoneFax and MST should all be empty strings. A second case with a populated company should show TenCty and DiaChi still carrying CompanyName and Address unchanged. It should also show PhoneFax and MST still formatted as before.